The conversion between hundredths of an inch and the millimetre unit gives results ten times too small, and the reverse conversion ten times too large. That is because it uses the centimetre factor. Both directions should produce correct millimetre values so measurements and print layout come out right.

When the unit is not inches, the conversion to millimetres currently divides hundredths of an inch by 100 and multiplies by a literal 2.54. So 100 hundredths becomes 2.54, which is centimetres, not millimetres. The inverse multiplies by 100 and divides by the same 2.54. The comment even says FactorInchToMillimeter is not used here. That constant is probably 25.4, and the comments I am writing assume so, but I still need to check its definition. The bug is simply the wrong factor.

I am using FactorInchToMillimeter in both directions rather than changing the literal to 25.4M. That keeps one source of truth and keeps the round trip symmetric. The comments get the corrected example values. The inch branch stays as it is.

A test should pin down that 100 hundredths gives 25.4 mm and that 25.4 mm gives 100. It should also check that the round trip returns the starting value.